The shop settings controls look up their own form fields (platform_id, sub_platform_id, is_ag_supported) with bare Field(...) calls and no receiver. The Element helper layer is being reworked, and these lookups need to keep resolving against the control element itself wherever Field ends up living. The same applies to the sibling shop dialog. Both dialogs must keep their current behaviour. That covers disabling the platform selectors when the shop is authorised, syncing sub-platforms, toggling the eclp block, the part-sync logic and enabling ag_delay_hour.

Right now every handler in this control reads form values through an unqualified Field("platform_id"), Field("sub_platform_id") or Field("is_ag_supported"). The same applies to the load path that disables the two platform selectors when auth_state is above 0 or the old platform id is 202. Those calls only compile while Field is reachable as a member of the control. Elsewhere the code already calls Field on explicit Element receivers, as in shopInfo.Field("sub_platform_id"), and the extension class on Element is gaining helpers such as SetDisabled and SetEnabled. So Field is probably being served as an Element extension. C# does not find extension methods through a bare call, so each lookup needs an explicit receiver.

I'll write this.Field(...) everywhere the control reads its own fields. It keeps the lookup scoped to the control's own subtree, which is what the bare call meant. I prefer it to switching those reads to Q("#shop_info").Field(...). That would also work, but it changes which element anchors the search and could behave differently if the selector layout ever diverges. The sibling dialog has the identical pattern in its load path, OnSubPlatformChange, OnAgSettingChange and OnPlatformChangeForPartSync, so it gets the same treatment. Q and A stay as they are. This file already mixes this.A with bare Q, and whether those need qualifying too still needs a look.

Nothing about values or conditions changes. The 202 check, the platform 3 / sub-platform 3 eclp rule and the is_ag_supported == 0 branch stay intact. A test should confirm that both dialogs build. It should also check that an authorised shop opens with both platform selectors disabled, and that choosing platform 3 with sub-platform 3 shows the .eclp elements while other pairs hide them. Finally, setting is_ag_supported to 0 should disable the ag_delay_hour edit.